The save-restore path in MiGuSaveLoadUtils copies each returned save section into a throwaway local before handing it to the matching runtime data object. That happens eight times in a row. The SaveData and GetSaveDataText methods in the runtime data classes do the same with single-use locals. The extra names add noise and make the block longer to scan. I want these spots tidied so the section-by-section restore reads as a plain list of "if present, apply it." Behaviour, ordering and the completeness guarantee must not change.

Right now, after ServerRuntimeDataManager.ResetServerRuntimeDataManager(), the restore code checks each field on rep with string.IsNullOrEmpty. Each branch then declares a local savestr from that same field and passes it on: worldData.ResetData, or ResetDataByText on equipData, petData, resouceItemData, talentData, passiveData, achievementData and attrPassiveData. The local is never reused or transformed, so it is pure indirection. Each branch has its own scope, so redeclaring the same name is legal, but it looks repetitive and invites copy-paste slips where one branch reads the wrong rep field. The same pattern shows up in RuntimeData_DailyMission.SaveData and RuntimeData_AttrPassive.SaveData, and in AttrPassive's GetSaveDataText, which stores JsonUtility.ToJson(saveData) in a local only to return it.

I'm inlining the field reads and call results directly rather than pulling the eight branches into a table or a helper that takes a section and a setter. worldData uses ResetData while the others use ResetDataByText, so a uniform helper would need special casing. A data-driven loop would also hide the order the sections apply in. The comment after these branches says the completion flag is set only after every returned section has been applied. Keeping the explicit sequence keeps that easy to check. Direct inlining keeps each branch a two-line guard-and-apply, and the empty-string and null checks stay exactly as they are.

There is no edge-case shift here. Each expression is evaluated once, in the same place, with the same argument. Null or empty sections are still skipped. While editing I'll check each branch still pairs the right rep field with the right data object, since that is the only real way to break this. A test worth keeping should round-trip a response with some sections filled and some empty. It should assert that only the filled ones reach their data objects and that the completion flag appears only after all of them.